In the spec detail dialog opened from a slip line, two delivery-date boxes show up. One of them (baseTextBox1 in panel1) is never read, so a date typed there is silently lost. Users should see only the date field that actually returns to the line and is saved with the slip.

The dialog's setup code already hides and shows groups from code settings and form fields (sei-wei, sei-rpk, uri-v-nk, mitsu-den), but it does nothing with panel1. That panel holds baseTextBox1, a second 納期 box whose value nothing reads. Only nonyu_ymd is carried back to the grid row, so anyone who types into the first box loses the date. The simplest fix is to hide panel1 unconditionally with setFieldVisible in the same place as the other visibility rules. I could wire baseTextBox1 into the return path instead, but two boxes for one value would be redundant and could disagree. Hiding it keeps nonyu_ymd as the single source. I should still check whether panel1 holds anything besides that box.

The test should open BASV0217 from a copied slip and assert that nonyu_ymd is visible and baseTextBox1 is not. It should then set a date and confirm with F01, and check that the row's nonyu_ymd gets the value. Finally, after registering the slip, it should confirm that t_den_dtl keeps the date for that row.